The agricultural request form has two problems. When a settlement type is picked, the request saves the type's display text instead of its key in CveTipoAsen, so the stored data does not match the catalogue code that should be saved. Also, typing a minus sign in the amount fields before any endorsement type is chosen makes the form crash. The form should save the settlement-type key. Pressing '-' with no endorsement type selected should be handled without an error, and the minus should still be allowed for the endorsement types that accept negatives.

Two separate faults live in this form. When the request object is filled and cboTipoAsentamientoHumano has a selection, the code casts the selected item to ItemCombo and assigns its Text to objSolicitudAgricola.CveTipoAsen. The property name says it holds a key ("Cve"). Elsewhere in the project, combo items are built with ValueStr holding the code and Text holding the label. So the form is probably persisting the human-readable name where the catalogue code belongs. The fix is to read ValueStr from the same item. The branch for an empty selection stays as it is.

The second fault is in the KeyPress handlers for the numeric fields. Each one lets the minus sign (KeyChar 45) through only when the endorsement type in cboTipoEndoso is 5, 6, 7, 8, 11 or 15. It does this by casting SelectedItem with "as ItemCombo" and reading Value directly. If the user types '-' before choosing an endorsement type, SelectedItem is null, the cast gives null, and reading Value throws a NullReferenceException inside a key event. That crashes the form, or at least surfaces an unhandled error, over a single keystroke.

I will add a null check on cboTipoEndoso.SelectedItem right after the KeyChar test and before the parenthesised OR group. The group is already parenthesised, so the short-circuiting && covers every Value comparison, and none of the six casts can run on a null. I considered reading the selected item once into a local ItemCombo and comparing its Value against a set of allowed types. That would be cleaner. But it changes the shape of six near-identical handlers, and the same pattern repeats in sibling forms that need the identical fix. An inline guard keeps the change minimal and easy to apply uniformly. The "as" cast can still yield null if an item is not an ItemCombo. The combo is probably filled only with ItemCombo instances, so I won't add a type check here.

With no endorsement type chosen, the minus now skips this branch and falls to whatever the handlers do for other characters. That is probably marking the key as handled, so '-' is simply ignored. I need to confirm that fall-through behaves sensibly in each handler. Digits, control keys, and the decimal separators handled earlier in these methods are not affected. The allowed endorsement values stay the same.

The same two patterns appear in other forms of this project. One does the same Text-to-ValueStr swap for CveTipoAsen and adds the same guard in its '-' handlers. Another form casts with "(ItemCombo)" instead of "as" and needs the guard too. I should fix every copy so the forms behave the same. It is worth searching the whole project for further reads of cboTipoEndoso.SelectedItem and for other places that save Text where a key is expected.

For testing, I want a case that pins down that pressing '-' in each affected field with nothing selected in cboTipoEndoso raises no exception and the character is not accepted. With type 5 (or 15) selected, '-' must be accepted. With a type outside the list selected, it must still be rejected. For the settlement type, selecting an item and saving should put its ValueStr, not its label, into CveTipoAsen, and an empty selection should keep its current handling.